Holiday dates read back from the spreadsheet into the holiday save array come out wrong whenever a date cell's text is a bare number, which is the spreadsheet's serial day count, and not a formatted date. Such a cell passes the "is this a date?" guard, but the value then stored as StartDate or EndDate is not the calendar day the sheet means. The effect is wrong or failed holiday dates whenever case data is saved. Serial-number cells should give the same calendar date the spreadsheet shows. Text that is already a formatted date should behave as it does today.

Both holiday-saving routines in modHolidays walk the sheet rows. For each row they read the text in columns 4 and 5, offset by nIncAddt, into strTemp. The guard "IsNumeric(strTemp) Or IsDate(strTemp)" deliberately lets through both numeric and date-like text, and both then go to CDate(strTemp). CDate is fine for text such as a formatted date string. For a plain number like a serial day count it does not give the OLE Automation date the spreadsheet means, and in .NET it will probably throw. So the numeric branch the guard allows is never converted properly, and the holiday ends up with a bad date or lands in the error handler.

The fix is to split the conversion by the same test the guard already uses. Numeric text goes through DateTime.FromOADate(Val(strTemp)), which reads the number as the serial date the grid control stores. Anything else still goes to CDate. I keep this as an inline If inside the existing single-line If statements. That leaves the guard, the column indexing and the blank-cell behaviour alone: a blank or non-date cell still leaves the field unassigned, as the comment says. I considered changing the guard to IsDate only, but that would drop serial values altogether, which is worse than converting them.

The numeric test runs first, so text that counts as both numeric and date-like takes the serial path. Val also copes with fractional serials, which carry a time of day. I have to make the same change to StartDate and EndDate in both routines, the "current OV" one and the other one, so that the two paths agree. The form path stores "-" for an unassigned field and needs no change here. Any other place in the project that calls CDate on raw grid text probably has the same flaw and still needs a look.

A test should feed each routine a serial number such as an integer day count and check that it converts to the matching calendar date. It should also give a fractional serial, a formatted date string that must still go through CDate as before, and a blank cell that must leave StartDate and EndDate untouched.